In FinishTheSentencesAgain, a game with fewer sentences than rounds repeats sentences. A sentence asked again does not reliably show both of its parts, and an answer offered again still shows the child that completed the sentence last time. Each repeated round should look like a fresh one.

When a round is set up, the current sentence child's first child is turned back on only under a condition. Nothing turns its second child on, so whatever hid that part during an earlier round of the same sentence probably carries over. For the answers, each slot gets a new child index through setCurrentChildIndex, but its first child, which probably becomes visible when the answer completes the sentence, is never reset. Objects here are reused rather than rebuilt, so any state left from the last time they were shown stays on screen.

I'd reset the state where the round is prepared instead of undoing it at the end of each round. Setup runs every round, so a mid-round exit cannot leave stale state. I'll turn on the sentence's second child without any condition, and hide the first child of each answer after its index is chosen. The test should run more rounds than there are sentences. Before each right answer it should check that both sentence children are active and that neither answer's first child is.